In InsertUpdateNCC, the local variable that selects between insert ("1") and update ("2") is named `ngay`, which means "date" and has nothing to do with its role. Anyone reading or maintaining the supplier payment-on-behalf save method is misled about what is passed as the first argument to ChiHoNCCPrameter. The name should state its purpose, with behaviour unchanged.

InsertUpdateNCC starts a local string at "1" and switches it to "2" when chiHo_NCC.Id is not empty. It then passes that string as the first argument to pr.ChiHoNCCPrameter before calling siud.ScripSIUD with the "Web_S_ThanhToan_ChiHo_NCC" procedure. So the value is an insert/update mode flag. Its name, `ngay` ("date"), suggests a date value, which is wrong and confusing in code that also handles dates elsewhere. I'll rename it to `iu`, short for insert/update, which matches the meaning of the values it carries.

This is purely a local rename. The values, the empty-string check on Id, the session lookup of WebUID, and the parameter order all stay the same, so the stored procedure receives exactly what it did before. A broader refactor, such as an enum or a boolean, would change the ChiHoNCCPrameter signature and its other callers, so I'm leaving that out. Other methods in this file or in other files may use the same misleading name for the same flag; they probably need the same rename for consistency. To verify, I only need to confirm that saving a new supplier still inserts and editing an existing one still updates.